The tower repair tutorial lesson can end early. If the player repairs any tower before the low-health lesson has been shown, the lesson is marked finished and never appears. It should end only on a repair made after the lesson has started. Showing the lesson again should also not leave a stale tooltip or break re-accentuating objects.

RepairTowerHandler fires on any tower repair. Today it unconditionally stops the repair light in TowerMenu and fires RepairTutorialDone, so a repair made before the damaged-tower lesson begins counts as completing it. The lesson sets its `tower` field when it starts, so a null `this.tower` means it has not started yet. I return early in that case. That keeps the documented behaviour, where the repaired tower is not compared with the lit one, and only adds the "once started" condition. I update the summary comment to say so. Where the tooltip is created, I call CloseTooltip first so a repeated step does not leave a second tooltip behind.

The accentuation revert in BaseTutorial also has to remove the object's entry from objectsSortingParams. Otherwise a later AccentuateObject call on the same object throws from Dictionary.Add.

Tests should cover two things. First, a repair after light damage leaves RepairTower unfinished, while a repair after the "This tower is damaged. Tap it." tip finishes it. Second, an object can be accentuated again after a revert, with its sorting order restored in between.